The fusion tutorial recognises the base-item selection panel only by the generic NORMAL inventory panel type, so it cannot reliably tell that panel apart from an ordinary inventory. The tutorial's click_ok step and its tut_selectHellish analytics event should trigger only for fusion base-item selection.

Today the tutorial compares the panel type against InventoryPanel.PanelType.NORMAL in three places. In OnInventoryOk one check reports the base-item "click_ok" step. A second check returns early for any type other than FUSION or NORMAL. A third place, reading m_inventory.panelType, fires the tut_selectHellish first-install analytics event. "NORMAL" is a vague label; the related code is probably moving toward specific names, as the gacha tutorial now checks a FRIENDSHIP choice instead of NORMAL. The base-item panel should have its own type, FUSION_BASEITEM, and every check here has to use it.

Keeping NORMAL and adding some separate context flag would leave the ambiguity in place, so I switch all three checks together. If I miss the early-return filter, OK on the base-item panel is dropped and the tutorial stalls. The inline comment still says "NORMAL panel" and needs rewording. The InventoryPanel enum, the fusion screen's code that opens the panel, and any remaining NORMAL references probably need a look. A test should confirm that OK on the base-item panel advances click_ok and logs tut_selectHellish, and that a plain inventory panel does neither.